The call log wrapper's methods do not do what their names say. Removing all calls, marking all calls as checked, and counting missed calls currently call unrelated native routines such as an emptiness check, a load check and a total count. Callers then get wrong results and nothing is actually cleared or marked. Each method should perform its documented action.

Today RemoveAllCalls returns Module1.IsCallLogStoreEmpty(log), so it only reports whether the store is empty and deletes nothing. MarkAllCallsAsChecked returns Module1.IsCallLogStoreLoaded(log), which marks nothing. GetMissedCallsCount returns Module1.GetCallLogCount(log), which by its name is the total number of entries, not the pending unchecked missed ones the summary describes. The managed signatures and doc comments are fine; the problem is the binding. The same kind of mismatch shows up in the message, XMPP and mediator wrappers, so I am fixing all of them together.

I'll point each method at a native entry of the same name (RemoveAllCalls, MarkAllCallsAsChecked, GetMissedCallsCount) and pass log unchanged. I won't rebuild the behaviour out of the existing queries, because none of them changes state. I still need to check that those native routines exist and return bool and int as expected. A test should add a mix of checked and unchecked missed calls. Then it should check that the count covers only the unchecked missed ones, that marking brings it to zero, and that removal empties the store.